The text area layout code no longer builds. `Padding` is ambiguous between two types in scope. The previous text area size is nullable, but the layout event arguments expect a plain size. The file should compile, and layout events should keep working, including on the first pass.

Inside the layout pass, after `textView.OnBeforeLayout()`, the code builds a `TextViewTextAreaLayoutEventArgs` and passes it `previousTextAreaSize` directly. That value is a nullable size, probably because no earlier pass has run the first time, while the constructor takes a non-nullable one. I could change the event args to accept a nullable value, but that alters the contract every layout listener sees. Calling `GetValueOrDefault()` here keeps the event as it is. On the first pass the previous size becomes an empty size, which still reads correctly as "different from now".

`Padding` is ambiguous, likely because a WinForms namespace and our own drawing namespace both expose one. I resolve it with a using alias to `QuaneniaSoftware.UI.WinForms.Drawing.Padding`, so no usage in the file has to change. Other files that use `Padding` alongside the same imports still need a look. A test should pin down that the first layout event reports an empty previous size and later events report the real prior size.